The structural model code that maps limit concepts for general panels no longer builds. It refers to symmetry values by names the EnumSymmetry type does not define, such as FourSymmetry and No. It also carries using directives for namespaces that are unused here, and some may no longer resolve. The same drift shows up in neighbouring Panel and workspace code for validation, floor function-type and view-mode values. I want this file to compile against the current enums and referenced assemblies, with unchanged mapping behaviour, so the structural model project builds again.

Today the limit-name mapping compares the symmetry of a limit against EnumSymmetry.FourSymmetry to decide whether a source name expands into every copied limit name. GetSymmetry falls back to EnumSymmetry.No when the limit is null or has neither a curve nor a surface limit. The enum's members are spelled differently now. The matching values are probably PandS for the multi-copy case and N for "no symmetry", so these references fail to compile. The related files show the same kind of rename: EnumValidation.Invalid becomes Error, EnumSurfaceFunctionTypeLevel2.Floor becomes FLOOR, and the PanelViewModeEnum members change. I'll fix those alongside.

I'm renaming the references to the existing members rather than adding aliases or restoring the old names on the enum. That type is shared across the solution, and other code may already depend on the current spelling. The bounding-box helper GetSymmetryForMappingOfGeneralPanel3d already returns EnumSymmetry, so only the comparisons and the fallbacks need to change. The null-limit and no-geometry fallbacks must still return the "no symmetry" value. The comment above the check talks about four-way symmetry, so I'll take a look at whether PandS is really the value that should trigger the expansion, and whether the comment still fits. I'm also dropping the using directives for Anchor, Navigation, Plugin.Methods, Scripting, SectionTable, PanelConcepts and the ShipDataPlugin interfaces, plus the two static HelperMethods imports. As far as I can tell nothing here uses them, and some of those namespaces may no longer resolve. I need to confirm that no extension method in this file came in through them.

After this, the project should build. A test should pin down three things. A limit whose curve or surface box gives the multi-copy symmetry contributes all mapped limit names and is not added singly. A null limit yields the "no symmetry" value. A limit with no curve and no surface also yields it.